Policy folios and policy-movement numbers are requested under different concept names depending on where a policy is created: manual entry, bank reconciliation, expenses or accounting services. A tenant's numbering should come from one sequence per concept, whatever the entry point, so folios stay consecutive and are configured once.

In this controller, creating a policy asks `folios.SiguienteDesdeConceptoAsync` for the next number under `TipoDeConcepto.PolizaContable`. Adding a movement asks under `TipoDeConcepto.MovimientoporPoliza`. Other code asks for the same two numbers under different members: `FoliodelaPoliza`, `Polizas` and `polizasContables` for policies, and `FoliodelMovimiento`, `MovimientosPolizas` and `movimientosPolizas` for movements. If these resolve to separate concept rows, each entry point probably keeps its own counter. Then folios can repeat across modules, or one path returns "No está configurado el folio de pólizas (Conceptos)" while another works. Orders, quotes, payments and contracts have the same kind of drift.

I'm settling on one member per concept: `FolioPoliza` and `NumerodeMovimientoPoliza`. I'm switching every caller to them rather than adding alias mapping inside the folio service, which would keep the confusion alive. The BadRequest messages and the `HasValue` checks stay as they are. I still need to check the enum definition and any stored configuration that references the old members, since existing tenant settings may need migrating. A test should show that policies from this controller, reconciliation and expenses take consecutive folios from one sequence. It should also show that a tenant without the setting still gets the same error.